The respawn script's Update declares a local `T` set to true. Its only use is in the checks `prefs.bzcount == T` in several wave cases, and a comment admits that each such check behaves exactly like testing `prefs.bzcount` directly. Readers have to track an extra variable and a comparison against a boolean literal to understand when the boss zombie spawns and when the regular zombies spawn. The wave logic should test the flag directly so the two mutually exclusive branches read plainly, with no change in which zombies appear in any wave.

Right now Update starts by declaring `var T = true` along with a comment explaining it exists only for the `prefs.bzcount == T` comparisons. In cases 0, 1, 4 and 5, and in another case further up, the code first spawns `Bosszombie` at `zombierespawn3` when `!prefs.bzcount`. It then has a block guarded by `prefs.bzcount == T` that spawns the ordinary mix: crawler, muscle, female, fat or exploding zombies at the various respawn points. Comparing a bool to a local that is always true is the same as testing the bool itself, so `T` is pure noise. It also makes the two conditions look less obviously complementary than they are.

The fix is to drop `T` and its comment and write each guard as `if(prefs.bzcount)`. The other shape the code suggests is an if/else, with the boss spawned on the false side and the regular group in the else. It would state the exclusivity more strongly. But it would reshape every case and move the single-line boss statements around. Keeping the two separate ifs limits the edit to the condition text. That leaves each case's spawn list and positions exactly as they are, which is what I want from a readability cleanup.

One subtlety is order of evaluation. The boss line runs before the second test. So if anything triggered during `Bosszombie`'s instantiation flipped `prefs.bzcount` (for example an Awake on the boss prefab), both branches could fire in the same frame. That is true of the current `== T` form too, so the behaviour is identical. I'll just check that `prefs.bzcount` really is a plain bool. If it were a nullable or some other type, `== T` and a direct test would not be interchangeable, and this would no longer compile the same way. The remaining comment in the first of these cases mentions "bzcount == true". It is still accurate as a description, so I can leave it. I also need to search Update for any other use of `T` before deleting the declaration, because a missed reference would fail to compile.

A test should pin down, for each wave case, what spawns with `prefs.bzcount` false and with it true. With the flag false, only `Bosszombie` should spawn at `zombierespawn3`. With it true, only the listed regular zombies should spawn at their listed points. The test should also confirm that no case spawns both groups or neither.